Two test classes each keep a private helper that sends a request as some user other than the fixture's. One helper only posts. The other takes an HTTP method and can also set a department header. Apart from that, the two are the same code, and a future fix to one could easily miss the other. Tests that act as a second user should use one helper from the shared test base. That helper should support both the method and the optional department. The tests' behaviour must not change: same requests, same user header, same parsed JSON result.

Right now this test class has a private `AsUserAsync(tenant, path, body, user)`. It builds a POST through `program.Request` and removes the `userid` header. It then adds `userid` set to the given user, sends the request, and parses the body as a `JObject`. Another test class has a private `AsUser(tenant, method, path, body, user, department = null)`. That one does the same thing, but it takes a method and adds a `departmentId` header when a department is given. The post-only helper is a narrower copy of the general one. Each class carries its own copy.

The fix is to move the general `AsUser` up into the shared test base as a protected method. The other class then uses it through inheritance. Here I delete `AsUserAsync` and call `AsUser` with `HttpMethod.Post` directly. I looked at two other ways to do it. One keeps `AsUserAsync` as a thin wrapper over the base method. The other adds a POST-only overload to the base. Both would keep two names for one behaviour, and the point of the change is to have one. Passing `HttpMethod.Post` at four call sites is cheap and makes the verb explicit, which fits how the other class already calls it. I name it `AsUser`, not `AsUserAsync`, so that class's existing calls stay as they are.

I need to check that behaviour really is the same. The old helper read the response body inline with one nested await. The base version stores the response first and then reads it, which comes to the same result. The department argument is left at its default null, so no `departmentId` header is added and the request headers match the old ones. The method also has to be `protected` in the base. Both test classes need to derive from that base, which is where `program`, `Db` and `Seed` probably live. I should also make sure no other class defines its own `AsUser` with the same signature. If one does, it would hide the base method and the compiler would warn.

In this file four calls change. Two `PersonalAgree` posts sign the three-level safety training records as the trainee. Two `SubmitUserDemand` posts submit the survey demand as user `a`. The first of those expects the error message "请选择需求或填写其他", and the second expects success. All four keep their bodies, their user and the way their assertions index the result (`IsSuccessful`, `ErrorMessage`).

No new test is needed, because this is a refactor of test helpers. The existing tests are the check. The card status must still stay at 车间级 after the first signature and move to 完成 after the second. The empty demand must still be rejected with the same message, and the demand with items must still succeed and set `OK` to 1. The other class's tests that pass a department must also keep passing, which confirms the moved method behaves as before.

There's one more check. If any test in this file used `AsUserAsync` somewhere outside these hunks, it would stop compiling. A search for the old name before building will catch that.